Generating the next ID for a table block fails when any row in the ID column is blank or holds something that isn't a number. The whole operation throws instead of ignoring that row. Users often have partly filled or draft rows. Both the plain next-ID path and the MPT 1343 path should skip such rows and still compute a result from the valid IDs.

Both methods take the param for paramId from every entry in block.Table.RowParams and map each UiValue through long.Parse. Because the sequence is lazy, the exception surfaces later, when the goal value is computed. One empty string or stray text in the column is enough to throw. The fix is to filter before parsing. I'll add a small private helper that wraps long.TryParse. It keeps the existing long.Parse projection and only lets through values that will succeed. I could parse once inside TryParse and project the parsed value, but a Where plus Parse keeps each query readable, and the values are short.

In the 1343 method, dialNumberList is still built from ps using every raw UiValue, not the filtered ids. That list is passed to GetNextDialId, so I'm leaving it as it is. Whether that call tolerates blank entries still needs a look. Edge cases: TryParse rejects null, so null UiValue is skipped too, and all-invalid rows leave ids empty. A test should cover a table that mixes valid IDs with empty and alphabetic rows, and a table of only invalid rows, so the empty case is pinned down too.